When the background scroller is destroyed, for example on scene reload or when leaving the scene, its event listeners are never actually removed from the EventDispatcher. Later broadcasts of OnReady, OnStartGame, OnRestart and OnUI can still reach a dead component, which wastes work and risks errors when it touches destroyed objects. The OnRestart subscription is not even attempted on teardown. Unsubscribing on destroy should really detach every listener the component registered, so that nothing stale survives it. Other components that subscribe the same way need the same fix.

Right now Start registers four listeners, for OnReady, OnStartGame, OnRestart and OnUI. Each one is an inline lambda. OnDestroy then calls RemoveListener with fresh lambdas that have the same bodies. Those are new delegate instances that capture `this` and point at new compiler-generated methods, so they never compare equal to the registered ones. Removal probably matches by delegate equality, so it does nothing and the original handlers stay subscribed. OnRestart is also missing from OnDestroy altogether.

I'll store each registered delegate in a private System.Action<object> field. Start will assign the field and register that exact instance, and OnDestroy will pass the same fields back to RemoveListener, including OnRestart. I considered registering method groups directly, but the handler methods don't share the Action<object> signature, and OnMap needs the int cast. Keeping thin lambdas and holding a reference to them is the smallest change.

One edge case: a component can be destroyed before Start ever runs, and then the fields are still null. OnDestroy will return early when onReadyHandler is null. All four are assigned together in Start, so checking one field is enough. Whether RemoveListener tolerates a null delegate still needs a look. The same broken pattern exists in LevelManager, SpawnDrone, GameObjectManager and other listeners, and they get the same treatment. In SpawnDrone, the OnUI removal that is missing there gets added too. A test should destroy the component, raise each event, and confirm its handler no longer runs. It should also destroy a component that never started and check that OnDestroy doesn't throw.